Girls' profiles show the boy headshot, because a child with gender "F" gets the same picture as a boy. Each child should show the headshot for its own gender. The client-side picture should also stay out of the JSON the client exchanges with the service.

ChildImage picks a headshot from Gender. "M" gives Resources.headshot_boy. "F" also gives Resources.headshot_boy, which looks like a copy-paste slip. Anything else gives null, and both checks are case-sensitive. The fix is to return Resources.headshot_girl for "F". That resource probably exists, but I still need to confirm it. I will leave the case-sensitivity and the null fallback as they are, because the comment describes them on purpose.

This class is now serialized with Newtonsoft.Json. The new DataAccess helper sends child objects as JSON bodies, so ChildImage needs [JsonIgnore]. Otherwise Json.NET would try to serialize an Image, which is only a local picture and should never reach the service. I have to check whether this class is the one those requests serialize, or only related to it. A test should assert that "F" yields headshot_girl, "M" yields headshot_boy, "f" and unknown values yield null, and that the serialized JSON has no ChildImage property.